The data file load and save routines in the custom migrator can leave the file open when something fails partway through, such as a parse or serialize error. The handle can then stay locked until garbage collection. Both paths should always release the file, whether they succeed or throw.

The load routine opens a FileStream, fs, inside a try and has catch blocks that format a message with the file name and rethrow. When an exception is thrown, nothing closes fs, so the handle stays open until finalization, and a later attempt to read or write the same file can fail. I'll add a finally that closes fs when it isn't null. The null check matters because the constructor itself may be what threw. The save routine creates a FileStream with FileMode.Create and closes it only after Serialize returns. A serialize failure skips the Close and leaves the truncated file locked.

For save, the stream is declared locally, so I'll wrap it in a using block. That releases the handle even if Serialize throws. The inner Close becomes redundant but does no harm. For load, fs is probably declared before the try, so a finally fits better than restructuring the method. A test should force a parse failure and a serialize failure, then check that the file can be reopened for exclusive write right away.